When two or more edges of the same fillet chain each qualify, the matched output lists that chain's edge indices several times over. Each qualifying chain should appear exactly once, however many of its edges match, so downstream use of the output is not thrown off by duplicates.

Right now I loop over each branch of filletCounts, where each branch is one chain of edge indices. For every edge_index in the branch, I compare it against every entry in matchedEdges, and on each hit I call AddRange(branch, new GH_Path(b)). Each hit appends the whole branch again under the same path. So a chain with two qualifying edges comes out doubled, and the same happens if an index shows up more than once in matchedEdges. The existing comment even says the branch is copied "whenever" one of its edges qualified, which describes this behaviour.

I could break out of the nested loops after the first hit, but that means tracking a flag across two loop levels. Instead I will skip the copy when filletCountsMatched already has GH_Path(b), using PathExists. That handles both kinds of repeat with one condition. Output paths still use the chain number, so unmatched chains still leave gaps, and I will reword the comment to say "once".

For the test, I put enough points on two edges of one chain and set the threshold input to 2. The output should then be 0, 1, 2, 3, which is probably that chain's indices listed once and not twice.